Path normalization collapses "/.." wherever it appears, so a segment whose name merely begins with two dots, such as "/..x", is treated as a step up to the parent and the preceding folder is dropped. Only genuine ".." segments should be resolved. Separately, the helper that runs an external process and returns its output should release the process when it finishes.

The loop that rewrites "xx/somefolder/../" into "xx/" looks for the first index of "/.." in path. It splits at that index into s1 and s2, skipping three characters. That substring also matches inside names like "/..x" or "/...". Such a name is then treated as a parent step: the preceding folder is removed and the leftover "x" is stuck onto the result. I want the match anchored to a full segment. I plan to search for "/../" in path with a "/" appended, so a trailing "/.." at the very end still matches, while "/..x" does not. The index found in the extended string is still a valid index into path, and skipping three characters still leaves s2 empty or beginning with "/". I also need to update the comment that currently describes the "..x" behaviour.

Tests should cover "a/b/../c", a trailing "a/b/..", "a/..x/c" staying intact, and "a/.../c". In the process-running helper, I should dispose of p after WaitForExit, once the output has been read.